Retrieving device properties for a selected section needs a reworked implementation that takes over the existing private worker's name and call sites. The current logic should stay in the class under a distinct name, so it remains available to compare against while the rework settles.

GutsOfGetPropertiesWorker is a private method in the device view model. It takes the selected section, the target unit and IP, the web-page-refresh and select-tab flags, and two ref strings, Result and lPatch, and wraps its work in a try block. I want a reworked version with the same signature to own that name. Two private methods with identical parameter lists cannot share a name in the same class, even across partial files. So I rename the existing body with an "earlier pass" suffix and leave its parameters and contents as they are, which keeps the old behaviour intact and easy to diff.

The new method with the original name goes in another part of the class. Because the signature does not change, every existing caller quietly binds to the new implementation. I still need to go through each call site and decide whether any should deliberately keep using the earlier pass. The XML doc comments on the renamed method should probably say it is the older path. A test should check that, for the same section, unit and IP, both methods produce matching Result and lPatch values wherever the rework is meant to preserve behaviour.